Outside the PD read and write device data operations, the data type combo box can list its entries in a different order from DeviceList, or under names mapped through TCEiniAtt. Looking up the device by the combo's selected index can then return the wrong device. The count and address limits are computed against that wrong device, so the user can be held to the wrong range or allowed an invalid one. The limits should always follow the device whose name the combo box actually shows.

Three places in this form resolve the current device as DeviceList[cmbDataType.SelectedIndex]. One is the address-number change handler, which recalculates the count limit. Another is the handler that deals with the Idec octet format. The third is the data-type change path, which computes the max count from nudAdressNumber.MinValue. That index lookup is only right if the combo's items line up one-to-one with DeviceList. Outside PDWriteDeviceData and PDReadDeviceData, the combo text appears to be the display key from TCEiniAtt keyed by device.Name. So the item order, or which devices are present at all, probably does not match DeviceList, and the index points at the wrong entry.

I'll add one private helper and call it from all three sites, so the lookup rule lives in one place. For non-PD operations it walks DeviceList and returns the device whose TCEiniAtt value equals cmbDataType.Text. In every other case it falls back to the old index lookup. The PD operations keep their current behaviour, because there the index mapping presumably already holds. Matching on the displayed text feels more robust than rebuilding a parallel index table that would need to stay in sync with how the combo is filled.

Edge cases: a device with no TCEiniAtt entry is skipped. If nothing matches, the code falls back to the index, which keeps the old behaviour rather than failing. Two devices sharing the same key would resolve to the first one. A test should pick a non-PD operation, select an entry whose DeviceList position differs from its combo index, and check that nudDataCount's maximum matches that device's range. A second test should confirm PD operations are unchanged.